The unit conversion code for the arbitrary waveform editor has the waveform dimensions written as raw numbers all over it: 4096 for the X axis, and 65534 and 32767 for the Y axis. These must match the buffer size and data range used by the rest of the program, but nothing ties them together. A change to the waveform size would have to be found and edited by hand in every conversion branch, and one missed copy would skew the results without any error. The conversions should use the shared waveform dimensions, and every current result must stay exactly the same.

The conversion routines turn user-facing values into waveform addresses and data words, and turn data words back into user values. For a user X axis, the step per word is the absolute span of userx divided by 4096. Then (dA - dMinVal) over that step gives the address. For Y in Volt units, the step is m_Setting.Volt / 65534. If that step is zero, the data falls back to 65534. For a user Y axis, the scale is 65534 over the usery span, and 32767 is subtracted so the minimum lands at the bottom of the signed range. The amplitude-aware variant does the same, but skips the offset when bAmpl is true. The reverse formatting paths divide by 65534 again to get back to volts or user units.

The trouble is that 4096, 65534 and 32767 really describe the waveform buffer: its width, its full data height, and its positive peak. They are repeated as literals in about a dozen places. They are correct today, but they repeat knowledge that belongs with the waveform definition. If the buffer geometry changes, the forward and reverse conversions would have to be updated together. Missing one would break round-tripping without any error.

My plan is to replace each literal with a named waveform dimension: WAVE_WIDTH for the X span, WAVE_HEIGHT for the 65534 full-scale step, and WAVE_MAX for the 32767 offset. These names should probably already exist, since nothing else needs to change alongside this. Before relying on them, I need to confirm where they are declared and that their values are exactly 4096, 65534 and 32767. WAVE_HEIGHT must be the full span 65534, not 65535 or 65536, and WAVE_MAX must be 32767. Otherwise, what looks like a cleanup would quietly shift every converted value. I'm choosing these names over adding new local constants in the method. A second set of local names would bring back the same duplication problem.

Numeric type also matters. In expressions like m_Setting.Volt / WAVE_HEIGHT and WAVE_HEIGHT / (dMaxVal - dMinVal), the result stays floating point only if one operand is a double. The usery values and the Math.Abs result are probably doubles, so those branches are fine. For Volt, I need to check its declared type. If Volt and the constant were both integers, the result would be integer division. That would match the current behaviour with the literal 65534, but it is worth knowing. The Volt-is-zero fallback that assigns WAVE_HEIGHT still needs to fit into dData the way the literal did. A zero usery span already divides by zero today, and this change leaves that unchanged.

The nearby comments still quote 4096, 65534 and 32767 as worked examples. With unchanged values they stay accurate as explanations. I'll leave them, because the numbers help a reader check the arithmetic. I should also look for other places in the project that still use these literals for the same meaning, so the waveform geometry is defined in one place.

Tests should pin down the behaviour exactly, not just check that it compiles:
- A user X range of 0..1 should map 0.5 to address 2048.
- A user Y range of -1..1 should map 0 to data 0 and 1 to 32767.
- With bAmpl set, the user Y offset should be left out.
- A Volt setting of zero should produce the fallback value.
- Converting a data word to volts or user units and back should return the original within floating tolerance.

These should give the same outputs before and after the replacement.